Across the project, many source files carry using directives for namespaces from external packages and references that the code no longer needs. Examples include Google Cloud speech, MessagingToolkit QR, CefSharp, ClosedXML, Microsoft.Data.ConnectionUI and EntityLayer. These stale imports tie the build to dependencies nothing uses. The solution should compile cleanly without them.

In this file, the using block pulls in EntityLayer, Microsoft.Data.ConnectionUI, IntegrationAPIUser, EfaturaER20 and Cloud.Kuryesis.Entegration next to the namespaces the form actually works with, such as DevExpress, the ADO.NET providers, QRCoder, Newtonsoft.Json and the crypto types. As long as those directives stay, the project must keep resolving those assemblies even though the types are probably unused. The same pattern runs through many files: Google.Cloud.Speech/TextToSpeech, MessagingToolkit.QRCode, CefSharp, ClosedXML, Logo and others. I am removing the dead imports rather than keeping the packages around, because QRCoder and System.Speech already cover QR and speech.

The risk is a type that still resolves only through one of these namespaces. Before I drop each directive, I need to confirm the file does not use any type from it. That includes extension methods, and aliases like Excel or static imports elsewhere. The test is simply that the solution builds with zero unresolved type errors after the package references are dropped.